The L4 area text boxes on the settings form do not tidy up what the user types into them. A value entered as "7" should be shown in the same four-decimal form as the other settings, "7.0000", once the user moves focus away from the box. Without this, the values on screen look inconsistent and are harder to check.

I want a test in this test class that pins down the formatting behaviour of the L4 area boxes, zoneSetting27 and zoneSetting32, on Form1. The form probably needs to reformat each box's contents when the user leaves it. The Type helper presumably sets the text and then moves focus on, so typing into zoneSetting32 and then zoneSetting27 leaves both boxes. I still need to check how Type raises the leave and validate events.

The test types "7" into zoneSetting32 and "12" into zoneSetting27. It then asserts "12.0000" and "7.0000", which fixes four decimals as the display format. I check both boxes because the first box being formatted proves that leaving one box formats that box, not just the one that last had focus. The second box also needs to be formatted by the time the asserts run. If the handler only fires on a leave event and Type does not trigger one for the last box, that assert will fail, so I need to confirm what Type does.